Some comments in the Enums class say the names the Common_Objects files use are names "that no member above stands for". Each of those names is actually set equal to an existing member. The comments should stop saying otherwise, so readers don't treat them as separate values.

In DelinquencyAmountCalculationTypes, ExceptionTypes and the enum holding CommonArea, Asset and SubGroup, the heading over the Common_Objects names claims no member above stands for them. Every entry under it is an alias of a member already declared: Fixed = OpenDelinquentAmount, Suspend = [Billing], [nothing] = [Delinquency], Building = CommonArea. They share that member's value, so a comparison treats them as the same thing. The heading therefore invites the wrong reading, for example that Fixed is its own calculation type with its own handling.

I could rewrite the heading to spell out that these are aliases. But the neighbouring headings, such as "Names the 005 (Caliber) files use.", just name who uses the entries. So I drop the false clause and keep that same plain style. The phrase may appear over other enums in this class too, so I still need to search for it. No value changes, so behaviour stays the same. At most, a test could pin that each alias equals its target member, for example Building equals CommonArea.